Uploading readings to ThingSpeak can't be tested: the Arduino class always posts to the real ThingSpeak server. The target server should be configurable per instance, defaulting to the public one, so tests can verify that each upload adds an entry to the key's channel.

Today send2ThingSpeak builds its request against a server address hard-coded as a local string inside the method. It glues the key and the eight field values into the query string and sends them with a WebClient. Nothing lets a test point it anywhere else. I'll make the address a public field on Arduino, next to ComPort, with the public address as its default, so existing callers behave as before. A field matches how ComPort is already configured. It is simpler than injecting a client or adding a parameter, which would change every call site.

The test uses the existing Stub helper running a thingspeak.py script, and sets ThingSpeakServer to the stub's Address. It calls send2ThingSpeak twice with the same key and values. It should check that the stub records "entry 1" and then "entry 2", each carrying the api_key and field1 through field8 exactly as passed. One caveat: the method is async void, so the test can't await the uploads. It has to rely on NextLine to wait for each one to arrive.